In level 15, a bag that has already been put in the car can still be clicked. The player can pick up the suitcase again and load it a second time. That counts toward the "both bags are in the car" goal, so the level can move on with the cat carrier still outside. Each bag should go into the car once and then stay there, and only the suitcase plus the carrier together should finish that step.

Loading the suitcase or the cat carrier starts MoveObject toward Voiture, plays the good sound and increments NbValise. The check `NbValise == 2 && !MomIsHappy` assumes each bag counts once, but the code never enforces that. The bag's BoxCollider stays enabled after it lands, so it probably remains clickable. That lets the player take it back and load it again, and the suitcase alone can push NbValise to 2.

I could add a loaded flag for each bag and guard the increment. Disabling the bag's BoxCollider once it is loaded is simpler, and it matches how Gamelle is already handled in this file. A loaded bag then just sits in the car and ignores clicks. I will do this in both the suitcase branch and the hasObject == 6 carrier branch, and update the NbValise comment to say each bag stays in the car. MoveObject probably doesn't depend on the collider, but that still needs a look.

A test should load the suitcase, click it and the car again, and assert that the follow-up state is not reached. SonCar should stay inactive.